When the voice client imports session keys from the app config, it assembles each exported key by hand from the raw key-exchange fields. Imported keys should come out in the same form the rest of the crypto layer builds for the loaded certificate. When no certificate container is loaded, the import should simply find no keys.

Today `ImportKeys` reads `AppConfigContainer.GetKey()`, falling back to an empty array. For every receiver whose serial number matches the certificate case-insensitively, it creates an `ExportedKey` field by field from `SenderPublicKey`, `IV` and the receiver's `SessionKey`. The null-certificate check is buried inside the inner lambda, so with no container loaded it still walks every entry only to match nothing. The hand mapping is the real issue: it duplicates conversion logic that probably belongs in the crypto infrastructure, and it can drift from the key form the provider actually expects.

I will return an empty list up front when `certificate` is null. Otherwise I keep each `KeyExchange` that has any receiver with the certificate's serial, and convert it through the `ToCspKey(certificate)` extension from `Evvetia.Crypto.Infrastructure.Extensions`, which needs a new using. Two behaviours shift and need a look. First, there is now one key per matching exchange, not one per matching receiver. Second, the serial check becomes a plain `==`, so case differences no longer match. I need to confirm that `ToCspKey` does its own receiver matching consistently. Tests should cover three cases: no certificate gives zero keys, a matching exchange is converted, and a non-matching exchange is skipped. Separately, a misplaced summary comment in another service moves onto `PageCount`.